The player mishandles its pending show in a few ways. When a new show is scheduled while another is still waiting to start, the waiting one is dropped without being cleaned up. Disposing the player cleans up the active show but leaves the waiting one alive. The send tick also ends a finished show and promotes the next show without coordinating with other threads that change the queues or set the next show, so a show set at the wrong moment can be lost. Pending shows should always be released, and a newly set show should never be lost.

In SetNextShow the player creates a new PlayerShow and assigns it to nextShow, starting its initialization without awaiting it. Any show that was already sitting in nextShow is overwritten and never disposed. The same gap shows up in Dispose, which ends and disposes activeShow and disposes playerQueues but does not touch nextShow. A show that never became active therefore keeps whatever it holds. The fix for both is direct: dispose the old nextShow before replacing it in SetNextShow, and dispose nextShow in Dispose next to activeShow. Null-conditional calls cover the case where nothing is waiting.

In OnSendLightingCommands, when activeShow reports IsShutDown, EndShow runs outside playerLock. EndShow clears the queues, and the commands change those same queues, so the clearing should happen under playerLock. I only wrap EndShow itself. ShowEnded is raised after the lock is released, so listeners such as the scheduler, which now takes its own schedulerLock in its handler, do not run while I hold playerLock. Disposing the finished show also stays outside the lock.

Promotion is the more serious race. The check for activeShow == null && nextShow != null, the move from nextShow to activeShow, and the reset of nextShow to null happen without a lock. If SetNextShow assigns a fresh show between the read and the null-out, that show is silently dropped. I put the whole check-and-swap, along with the PlaybackState and PendingStopOption updates, inside one playerLock block. This assumes SetNextShow already assigns nextShow under playerLock; I still need to confirm that it does, or the lock here buys nothing. The promotion block uses MonitorLock.CreateLock with a null logger, as the EndShow block does.

Tests should cover several cases. Calling SetNextShow twice before a tick should dispose the first pending show. Disposing the player with only a pending show should dispose that show. A show set concurrently with a tick that promotes the previous one must end up as either activeShow or nextShow and never vanish. The paused state of a waiting show should carry over to PlaybackState when it is promoted.